The dashboard view model has accumulated clutter that makes it harder to read and review. The constructor resolves a connect-to-server model that is never used. Several can-execute checks build booleans through temporary variables or "? true : false" ternaries. A message-box result is stored and then ignored. The authentication type is compared through an integer cast. One region is still labelled "Old working from here". The resources view model has a misspelled field name and an unused using alias. I want this tidied up with no change in behaviour, so the command logic is easy to follow and safe to change later.

In the dashboard view model, several small predicates do simple work in a roundabout way. CanLaunchCondition and LaunchCondition each declare a retvalue, assign it once and return it, and LaunchCondition also carries a few blank lines. The second method checks whether HostInfo.ConnectionParametersList has fewer than 10 entries using "? true : false". The edit-validation check sets isedited with "QueryTobeUpdated != null ? ValidateData() : false" and returns "isedited && Commands.Count() > 0 ? true : false". CanExecuteCommandAction returns "SelectedQueryOption == null || ... == "<select command>" ? false : true". None of this is wrong, but each form makes the reader stop and check the precedence.

I plan to rewrite each one as a direct boolean expression. The only place where precedence really matters is CanExecuteCommandAction. There the ternary applies to the whole OR, so the expression means "not (null or placeholder)". By De Morgan that becomes "SelectedQueryOption != null && CommandActionName != "<select command>"". The && still short-circuits, so a null option never has its name read. The same goes for "QueryTobeUpdated != null && ValidateData()": ValidateData still runs only when there is a query to update, which matters if it has side effects such as setting ExecuteCommandStatus. The count limit of 10 and the connecting and in-progress guards stay exactly as they are.

There are also two unused locals. The constructor resolves IConnectToServerModel into cm and never reads it. Before I drop that line I need to check whether anything depends on the container building that model early, for example a singleton registration whose constructor subscribes to events. If nothing does, removing it is a pure deletion. In ExecuteCommandAction, the warning shown when queryplan.QueryCounter is 0 stores its result in res1 and then returns. I keep the ShowWindow call, since the user still has to see the message, and just stop capturing the result.

Where the connect view model is filled in from HostInfo.ConnectionParameters, the code casts AuthType to int and compares it with 0 to choose between AuthenticationTypes[0] and [1]. Comparing with the enum member AuthenticationType.Windows says what is meant. But it only keeps the same behaviour if Windows is the member with value 0, so I need to confirm the enum definition first. If that holds, the mapping to the two list entries does not change. I will also rename the region "Old working from here" to "Connect to Server", which describes what it holds.

The resources view model needs matching cleanup. The field _notificationRountine is misspelled, while the handler is already named _notificationRoutine_OnUpdateReceived. I rename the field and every use of it: the assignment, the null check, the subscription and the CheckServerDataStatus call, and the unsubscribe inside the handler. The alias "Helpers = DorvaRel.Helper" looks unused. Removing it should be fine as long as the project still compiles, since an alias cannot be reached from outside the file.

Because none of this is meant to change behaviour, the tests should pin down the current truth tables. CanExecuteCommandAction should be false for a null option, false for the "<select command>" placeholder, and true for a real command. The edit check should be false when QueryTobeUpdated is null, must not call ValidateData in that case, and should be false when Commands is empty. LaunchCondition should turn false at 10 connection entries and be true when the list is null. Finally, a Windows connection should still select the first authentication type in the connect dialog.